The bowler selection menu relies on bare numbers in two places. Each character button is tied to a hand-typed index, with Stewie and Brian's numbers out of order. When selection finishes, the menu reports completion with a literal 1 instead of naming which menu finished. If the character list or the menu order is ever reordered, these numbers can silently point at the wrong character or the wrong menu. Both mappings should come from the project's own definitions of characters and menus, so they stay correct and are easy to read. Behaviour should otherwise stay the same.

In `MenuSelectBowler`, setup fills the `characterButtons` dictionary with fixed ints: Peter 0, Lois 1, Stewie 3, Brian 2, Chris 4, Meg 5, Quagmire 6, Cleveland 7. There is nothing to show whether those numbers match the character order the rest of the game uses. They are probably meant to match `BowlerData.Character`. The swapped Stewie/Brian pair is exactly the kind of thing that is either intentional or a bug, and I can't tell which from the literals. Casting the enum members, for example `(int)BowlerData.Character.STEWIE`, makes the button's meaning explicit. The catch is that if the enum's STEWIE and BRIAN values differ from 3 and 2, this changes which character those buttons pick. So I need to check the enum's values before trusting that behaviour is unchanged.

`MENU_COMPLETE` is triggered with 1 in two places: after the last tournament initials entry and at the end of the normal selection path. `MenuManager` registers this screen under `(int)Menu.MENU_SELECT_BOWLER`, so passing that cast lines the event payload up with the key the manager stores. It should still look into whether its completion handler really treats the payload as a `Menu` value and whether `MENU_SELECT_BOWLER` is 1. I'd rather reference the enum than add a local constant, because the enum is already the source of truth the manager keys its dictionary on.

While here, `SelectionMade` declares a local `numSelectionsMade` that just copies the field of the same name. It shadows the field for no reason, so I'll drop it and read the field directly. `enterInitials.Activate` gets the same value either way.

A test should check that activating each character button yields the expected `BowlerData.Character` value, Stewie and Brian especially. It should also check that both completion paths, tournament and regular, fire `MENU_COMPLETE` with the select-bowler menu id.